The UI test suite stops before the ad hoc drilldown window, the file explorer views and the report designer/About screens. Those windows are never exercised, and under Mono two of them break. The ad hoc window lists saved queries with their full path still attached, so a saved query like Customers.EDQ cannot be picked by name. The directory tree builds child paths with "/" and then fails to match them. I want tests that drive these screens end to end, and the screens fixed so that the tests pass on Mono as well as on Windows.

Today frm_DashAdHocs fills cbe_AdHocQueryToRun by taking each file's FullName and cutting off DefaultFolderForEDQs followed by "\". That assumes FullName uses backslashes. On Mono, FullName comes back with "/", so the Replace matches nothing. The item then keeps its full path. Because its separators are "/" rather than "\", it does not get the "...\" prefix. A test that looks up "Customers.EDQ" in the items would get -1, and the drilldown would save a wrong DrilltoQueryName. The fix is to put both sides into "\" form before the cut: FullName goes through DirectorySeparatorChar, and the configured folder through "/". I prefer this to switching to Path.GetRelativePath or a "/" form. The rest of the window, the combo handler and chk_lst_AppearOn, already works with "\" and "...\" names, as the comment there says. Keeping "\" as the in-memory form means those reverse paths stay untouched.

DirectoryTreeView has a similar problem. Directory.GetDirectories(Dir & "\") on Mono returns names joined with "/", and the code below compares them in "\" form. I plan to rebuild each entry as Dir & "\" & Path.GetFileName(entry), right after the call and before the drive-letter branch that grows the array with ReDim Preserve. The edge case is a name that still ends in a separator. GetFileName on the Mono result should give the last segment, and on Windows the rebuilt string should equal what was already there. So the loop should probably change nothing on Windows, though I want to confirm that.

For the tests, I am adding ordered steps after the existing ones. Order 9 writes Customers.EDQ into DefaultFolderForEDQs with QueryToXML. It then answers the frm_DashAdHocs dialog: New, name "By city", pick "Customers.EDQ" by index, save, Done. Save raises its own message box. The test should pin that Boxes.Shown is exactly "Save Complete: OK", then clear the list. It should also check that TheseAdhocs.DrillDowns has a single entry pointing at Customers.EDQ, and that the EDashAdHocs*.xml file under ExqlMast contains "By city". Together these checks pin both the relative-name fix and the saving to the file.

Order 10 relies on that query file. It shows ExplorerView and expects Customers.EDQ among lv12's items. It calls FileListView.ShowFiles on the folder and expects the first item to be Customers.EDQ. It also expects a new DirectoryTreeView's first node to be "Queries", which I think the separator fix is needed for. Order 11 clicks barReport and expects one MyDesignForm whose FileName is Customers.repx next to the query, then closes it. It opens About through the Answer helper and asserts that the asked text starts with "Query Designer V".

Tests 10 and 11 also assert that no unexpected message boxes appeared. That way any hidden error dialog fails the run instead of being silently closed.